In the igroup handling code of SnapDrive.Pelnetia.Core, four checks on igroup lookup responses cast the response to IgroupResponse before reading Result.SDError. The same variables have their Igroups read directly in the same condition, so the cast adds nothing and suggests the variables have some other type. This makes the conditions harder to read. The checks should read plainly, with no cast. Behaviour must not change: when an igroup gets created, when initiators get added, and how the current port set is recorded should all stay exactly as they are.

Four conditions currently use the same pattern: `((IgroupResponse)x).Result.SDError`, followed by `x.Igroups` on the same variable. This happens for mountResponse, for igroupResponse (twice) and for getIgroupResponse. In each case Igroups is read without a cast, so the static type of the variable must already expose Igroups. It is probably IgroupResponse itself. If so, the explicit cast is a no-op conversion, and the compiler resolves Result to the same member either way. I want to drop the cast and read Result directly, so the conditions look like what they are: error code first, then a null check, then a count.

Before doing this I need to confirm the declared type of each of the four variables. The cast only matters if a variable is declared as a type derived from IgroupResponse that hides Result with its own `new` member. In that case removing the cast would change which Result is read. I will check where those variables are declared and how Result is defined on IgroupResponse and any subclasses. If the declared type is exactly IgroupResponse, nothing can differ. The removed cast could also never have thrown at runtime, because an upcast to a static type the variable already has always succeeds.

The logic of each branch stays the same. The named igroup is still created when SDError is non-zero, when Igroups is null, or when Igroups has fewer than one entry. Initiators are compared and added for a successful, non-empty lookup. currentPortSet still takes InitiatorGroupPortsetName from the first igroup. Tests should pin these three paths: a lookup with a non-zero error or an empty result leads to creation, a successful non-empty lookup leads to the initiator comparison, and the port set name is recorded even when it is empty.